The HUD commands (hud_parts, touch_hud, view_hud_face, label_hud_button and forget_hud_button) have fallen out of step with the reshaped command descriptors and HUD model, and the file no longer builds against them. hud_parts also gives odd answers. It runs face numbers together into one string, so faces 1 and 10 read as "110". It reports a stored part id for a labeled button even when that part is gone. And it decides "clear" indirectly from the part's views. Bring these commands back into line so they build and report faces, button parts and clearness unambiguously.

Today each of the five HUD commands is declared with UsesSim plus Dynamic: true. The read-only ones, hud_parts and view_hud_face, say UsesSim: false; touch_hud, label_hud_button and forget_hud_button say UsesSim: true. The descriptor now probably takes a single Changes flag, saying whether the command alters anything, and has no Dynamic at all. So I keep the same true/false split under the new name. Touching, labeling and forgetting a button change state. Listing parts and viewing a face do not. The static import of ApiSupport also seems to have nothing left to supply here, so I drop it, though I'll let the build confirm that.

The labeled-button listing currently reads x.PartName for the name and x.Part.ToString() for the id. That means the button carries a fixed id for its part. The button record now appears to hold the part by name in Part. Its id comes from resolving it against the HUD as it is now, through x.Find(hud). That is the better answer for a caller. If the part has been unlinked or the HUD rebuilt, a remembered UUID would point at nothing. The null-conditional then makes part_id null rather than a stale or invented id. I'd rather report the name we know and no id than an id that lies.

For each part, faces_with_a_look is built today with string.Concat over p.Faces. With face numbers past 9 the result can't be read back, because "110" could be 1,10 or 11,0. I'll ask the session for the part's face set through HudFacesSet and join it with commas. The pattern is { Count: > 0 } covers both a null set and an empty one, so a part with no face of its own still yields null, as before. Moving the lookup onto the session probably reflects that the faces are now gathered there rather than kept on the part; that needs a look when I wire it up.

"clear" is now derived from p.Views.Count > 0. That ties clearness to whatever views happened to be collected, not to a stated property. The part seems to carry its own Clear flag now, so I'll use it and keep the same guard: true only when Hidden is null, otherwise null. A hidden part says "hidden" and never also "clear". I'm also dropping the "up" field. The part no longer exposes Up, and across, down, width and height already place it on screen.

Other places read the same model. The duplicates command elsewhere is being reshaped in the same sweep. Anything else that read PartName, Views, Faces or Up on these types will need the same treatment. The help text for hud_parts mentions faces with a look of their own, and that stays true. A caller that parsed the concatenated digit string, though, will need to split on commas.

Tests should pin down a few things. A part with faces 1 and 10 reports "1,10". A part with no faces reports null, not an empty string. A labeled button whose part has gone away still reports its name, with part_id null. A hidden part never reports clear, while a visible clear part reports true. No part object carries "up". And the Changes flag is true exactly for touch_hud, label_hud_button and forget_hud_button.